The value editor throws a null reference error when its source has a calibration but no device controller is attached, so the editor cannot be shown in that state. The secondary box should also sit in its fixed column, not depend on another control's position.

When the source has a calibration, the enable logic sets ResetButton.Enabled by calling controller.GetOperatingMode(). The comment beside it notes that controller is dereferenced only in that case. But nothing checks whether controller is null. With a calibrated source and no controller, it throws before the box-colour update that follows, the code meant to run on both paths. I am adding a null test for controller inside the same && chain. That leaves Reset disabled when there is no controller and keeps the shared colour code running. An early return or a wider guard would skip that colour sync, so I am avoiding both. ApplyButton still depends only on HasCalibration.

In the layout setup, SecondaryBox takes its X from ValueBox.Left. That is probably read before ValueBox has its final position, or before it exists, so the box lands in the wrong place. I am using the literal 71, which fits the fixed sizes and positions around it. Its Y still comes from ResetButton.Top.

A test should build the editor with a calibrated source and a null controller. It should check that no exception is raised, that both Reset and Apply are disabled, and that the box colours match.